When a member or index read on a debugged value throws something that is not an Exception, as F# and other languages allow, the evaluator does not show a failed row naming the member or index. It fails at the point where it tries to build that row. Such rows should show as failed, labelled with the member name or the bracketed index, and carry a readable message. Separately, when the debug engine itself reports a value as unreadable, its error text should be available to the evaluator rather than lost.

Today, when GetMemberValue or an index read throws, the catch block unwraps a RuntimeWrappedException by casting WrappedException to Exception. A RuntimeWrappedException only appears when the thrown object is not an Exception, so that cast cannot succeed. It throws InvalidCastException from inside the handler, and ConcordValue.Failed is never reached. The comment above the code says the opposite of what happens, because it claims the inner object's message is shown.

I will write it as WrappedException as Exception ?? obj. That falls back to the wrapper itself, whose message names the thrown object. I am not formatting the raw object with ToString, because that could call into debuggee-defined code or give something unhelpful. The wrapper's message is already there. Both the member and index paths need the same fix, and the comment should say what the code really does. The logging sites in the result-provider code have the same cast and get the matching fallback to ex, so a non-Exception throw is logged instead of crashing the log call.

In the same pass I am moving the static-init hook and the failed-value type. The static constructor now touches LmrTypeClosures.initialized instead of Internal.ConcordModule.init. Failed now builds an LmrTypeClosures.UnreadableValue with its message field instead of a ConcordModule.FailedValue. I still need to check that UnreadableValue reports that message the way FailedValue did. ConcordValue also gets an internal constructor taking the DkmClrValue and inspection context, which the member and index paths use.

I also want an IValue.Error that returns the HostObjectValue as a string when ValueFlags has DkmClrValueFlags.Error, and null otherwise. This assumes the engine always stores a string there for error values. If it ever doesn't, the cast would throw, so that is worth checking. The IValue interface must declare the member, and any other implementers need it too.

Tests should cover several cases:
- A member getter that throws a non-Exception object gives a failed row whose text starts with the member name and a colon.
- The same for an index, rendered as [n]: with invariant culture.
- An ordinary Exception still shows its own message.
- An engine value flagged as an error exposes its text, and a normal value gives null.